Inserting a column without giving a fill value does nothing: no new column appears, and the operation still returns no error. Users expect a new, empty column with the given name at the requested position, just as when a fill value is supplied.

In the column-insert code in AeQ4vQv, there are three places that handle the new column. In each, the column is added only inside the branch that deals with a fill value. When that branch is not taken, nothing happens, so the new header is simply dropped. I want to add an else in each of the three places that calls result.Ae2g9qK(newName). My assumption is that this adds an empty, named column, because that is what the result object appears to offer for a column with no values. That keeps the existing fill path unchanged. I prefer it to building a list of blank values and reusing the fill path.

The test needs to cover the ways of choosing the position. It should insert after a named column using option 263, and by column letter using option 264, both at the front with "A" and at the end with "E". It should also mix calls with and without option 269. Each run should return null, and the header order should be checked after each step. The checks on Headers must pin down both the order and that every new column is actually present.